The thermal unit page no longer recognises reinforced-concrete buildings. Its RC/SRC flag is set from the building's main structure and its partial structure, but it only matches the old floor-count structure categories (for example "RC 4 to 12 storeys"). The building data now appears to record the construction detail type instead (RC general, RC prefab, SRC, S general, S prefab). As a result, an RC or SRC building is treated as non-RC. The page should detect RC and SRC correctly from both fields again.

Right now the page reads two integers from the building document: the 構造 key and the 一部 key. Each goes through Int32.TryParse, which leaves the value at 0 if the text does not parse. Each value is then matched against a Select Case whose RC branch lists the floor-banded ConstructionTypeKeys members: SRC3階以下, SRC4階以上12階以下, SRC13階以上25階以下, SRC26階以上, RC3階以下, RC4階以上12階以下, RC13階以上20階以下 and RC21階以上. A match sets _selected_RC. The S branch checks S3階以下 and does nothing. The building input probably now stores a ConstructionDetailTypeKeys value in these fields. If so, the old labels either never match or match the wrong member by coincidence of numbering, and _selected_RC stays False for real RC buildings.

The RC branch should match on ConstructionDetailTypeKeys.ＲＣ造_一般, ＲＣ造_プレハブ and ＳＲＣ造. The S branch should list Ｓ造_一般 and Ｓ造_プレハブ, so it still reads as an intentional no-op. I would rather keep the Select Case than swap it for a lookup table or a helper. It is small and the same in both places. I will change both blocks together so the main and partial structure stay consistent.

The None case still compares against ConstructionTypeKeys.None. I need to check that its numeric value does not collide with any detail key. I also need to check that 0, the unparsed default, is not an RC detail value. Otherwise an empty field would wrongly set the flag. Other pages that switch on these same document keys probably carry the same stale labels and need a look. A test should pin down each of the five detail values in both 構造 and 一部 and assert the resulting _selected_RC, plus the empty and unparsable cases.